The client code no longer builds against the current backend request enum. `RequestSender` still refers to the old names for the open-logistics-link request and the advance-blueprint request. The sender should use the current enum values so both requests compile and keep reaching the backend.

Two methods in `RequestSender` register a listener with `_responses.RegisterListener` and then call `_connection.SendRequestPackage`. One sends a workplace ID and the other, `SendAdvanceBlueprintRequest`, sends a blueprint ID. Both pass the raw bytes of a uint from `BitConverter.GetBytes` rather than going through `SendUIntRequest`. The `GalroLio.Backend.RequestType` values they name, `OpenNewLogisticsLink` and `AdvanceBlueprintRequest`, no longer match the backend enum. The same rename sweep runs across the client: message types become `StartCommunicationPackage` and `SetNameMessage`, and the player task queue and crafting capabilities state types gain a `Type` suffix. The fix is to swap in `CreateNewLogisticsLinkRequest` and `AdvanceBlueprintPhaseRequest`.

I keep everything else the same: the payload encoding, the registration of the ID, and the returned ID. This is a mapping of names only, so I will not reroute these requests through `SendUIntRequest`. I still need to check that the new enum values carry the numeric codes the backend expects for these two requests. A test should send each request and assert that the type byte and the four-byte ID payload match what the backend decodes.